The Android app does not build: some files import AppSettings as if it were a namespace, and the compiler rejects that. The code in these files should compile again and keep using the settings members, such as NotificationModule, without qualifying them.

This file imports DalvoLio.WMS.Publication.Mobile.Model.Networking.Settings.AppSettings with a plain using directive. C# only accepts a namespace there. AppSettings is probably a class that holds nested types like NotificationModule, so the directive is a compile error. Another activity that imports it the same way refers to NotificationModule unqualified, which suggests that is how these files are meant to use it. I could prefix every use with AppSettings., or add an alias. Making the directive a using static is smaller and leaves the call sites as they are.

The same directive needs fixing in the other file that imports it. That file also has to write NotificationModule.ScheduleOverview where it used to write NotificationModule.Schedule. Any other references to the old member name still need a look. A using static can bring names into scope that clash with types from the other imported namespaces, so I should check for ambiguities. The check that matters is that the Android project compiles. A test should also pin that the stored "NotificationModule" value is the ScheduleOverview name.